When the hotkey setup dialog is closed but only hidden, not disposed, hotkey recording stays switched on. The global hotkeys then remain blocked and keystrokes keep being recorded. Every way of closing the dialog should end hotkey setup so that normal hotkey handling comes back.

Right now FrmHotKey clears Hook.SetingHotKey and Hook.RecHotKey only in its Disposed handler. That covers a modeless form closed with Close, which disposes it. A form shown as a dialog is different: closing it only hides it, and Disposed does not fire until something disposes it later, which may never happen. Meanwhile SetingHotKey keeps the hotkeys stopped and RecHotKey keeps writing keys into HotKeyCom and the label. The simplest fix is to have the same handler also handle Me.FormClosed. Clearing two booleans twice is harmless, so running on both events is fine. I keep the Disposed path as well, since a form that is disposed without ever being closed still needs the flags cleared. I'll also update the summary comment.

Whatever reads SetHotKey and HotKeyComStr after Ok probably runs after ShowDialog returns, so clearing the two flags on close should not lose the recorded combination, but I still need to check that. A test should open the dialog modally, close it with the window's close button or Cancel, and assert that both flags are False while the form is still undisposed.